In the end-of-level scene script, the line that repositions the main-menu/continue/delete panel when the next level name starts with 'B' carries a redundant explicit float cast on Screen.width. It should be tidied so the line reads cleanly, with the panel placed exactly where it is today.

When finNextLvl starts with 'B', SceneMgrEnd hides boutNextLevel and moves panel_MainM_Cont_Delete horizontally to 0.13f times Screen.width, keeping its current y and z. The expression casts Screen.width to float before multiplying, but Screen.width is an int and 0.13f is a float. C# already promotes the int to float for that multiplication, so the cast adds nothing and only clutters an already long line.

I am dropping the cast and leaving the rest of the expression alone. I considered a larger cleanup, such as caching the RectTransform in a local variable instead of calling GetComponent three times, but I am keeping this change limited to the cast so it has no chance of altering behaviour. The multiplication result is the same float, so the panel's position should not change. Other code does not need to change. A check only needs to confirm that after a 'B' level the panel still lands at 13% of screen width and the next-level button is still hidden.